The keypad control screen needs a few more behaviours. Erasing a button's content should first ask the user to confirm in the main window's operation-error style dialog and wait for the answer. Selecting a button should bring its scene builder back into editing and reload the location's shows and the button's state. After the master group changes, the scene builder's tree should tick that master group's groups.

The keypad control code reaches view-model operations through extension methods on the static class ControlKeypadsNames. Each one is a thin forwarder with a doc comment, such as xghikobodi, which hands the location's sorted scenes to SceneEditorViewModel2.FilterAvailableScenes. Why the names take this form is unclear, but the module calls through them, so any new operation it uses gets a forwarder in the same style. I add five. One calls IDialogService2.CreateOperationErrorWindowAsync, passing title, two context lines, a cancel label and an again label. One calls OperationErrorViewModel.AwaitOperationAsync. The others call CompleteSceneEdit and UpdateGroupTargets on SceneEditorViewModel2 and RefreshAvailableShows on KeypadButtonViewModel. They only forward, so argument order must match the targets exactly.

The confirmation has one trap: the first button, Clear, answers Acknowledged. Callers have to read Acknowledged as "go ahead and erase". In the same set of changes, CreateKeypadButtonAsync, CreateColorDirectorAsync, CreateVirtualKeypadOptionsAsync and CreateLinkedKeypadTreeItemAsync come out of ViewModelFactory, so every caller of those still needs a look. A test should check that each forwarder reaches its target with unchanged arguments. It should also check that only the Acknowledged result leads to an erase, and that choosing the again option leaves the button as it was.